Opening the subscriptions screen before the platform store has set up subscriptions leaves the player with a screen that cannot work. It should open only once subscriptions are ready. Otherwise the player should get an error popup saying the store is still loading or unavailable, and the screen should close straight away.

State_Subscription already leaves on store failure through OnStoreFailed, which pops itself with PopExact<State_Subscription>. Nothing guards its entry, though, so it can come up while StoreFront has not finished setting up subscriptions. I want an initialise hook that returns a bool. When Services.StoreFront.IsSubscriptionsInitialised() is true it returns true and the state proceeds. Otherwise it shows an OK message popup with LocalisationKeys.Error as the title. The body is "Store_Loading" when IsInitialising() is true and "Store_Unavailable" otherwise. It then pops itself and returns false. The two texts separate "try again shortly" from "not available at all".

State_Store gets the same treatment, checking IsCoinPacksInitialised instead, so the two screens behave alike. I am keeping a per-state check rather than one shared guard because each state depends on a different product set. I still need to confirm how the state machine calls this hook and what it does with a false result. A test should cover three cases: subscriptions ready with no popup, still initialising with the loading text and a pop, and not initialising with the unavailable text and a pop.